When an SSL/TLS connection attempt fails and the client falls back to a plain connection, the yellow notice telling the user about the fallback is written to the output parser from the connection's thread instead of the UI thread. That notice should be delivered on the UI thread like other output, so it cannot race or break the display.

In SessionManager, the TLS-handshake fallback path calls _parser.Parse directly with the notice that the server doesn't appear to support TLS. After that it sets profile.UseSsl to false and calls PersistUseSslDisabled. This code probably runs on whatever thread the connect attempt continued on, not the UI thread. The parser feeds the display, so touching it from there risks cross-thread access. The class already has PostToUi, and other output presumably goes through it. The smallest correct fix is to wrap this one Parse call in PostToUi. I don't want to move the whole fallback block onto the UI thread.

The profile update and the persistence stay where they are and run synchronously. That way the retry sees UseSsl as false right away, whenever the posted notice actually renders. The tradeoff is that the notice may appear slightly after the retry begins. That seems acceptable, as long as PostToUi keeps posts in order so the notice still comes before the retry's own output. Other direct _parser.Parse calls in this class still need a look for the same issue. A test should check that the fallback notice goes through the UI post hook and not straight to the parser.